Nothing checks that a stage opened by the player's new level is announced when they come back to the lobby. The stage unlock screen should show the new stage's name and stay until tapped, then close and not come back on the next re-entry.

The lobby tests cover cosmetics and other lobby flows, but nothing covers what the player sees when a level-up opens a stage. I want a test that reaches the lobby, raises the level with the XPLevel 2 console command, and re-enters. It should then find the View.StageUnlock view and check that its stageNameText matches StageStore's name for stage_02. The tapAnywhereButton probably only becomes interactable after an intro animation, so the test waits up to 5 seconds for it and then clicks it. Asserting that the button shows up right away would make the test flaky.

After the tap and 30 frames, the view's game object should be inactive. A second re-entry should find no StageUnlock at all, which shows the unlock is consumed once and does not repeat. The lobby's queue then moves on to its other offers. I assert only that the unlock is gone, not which offer comes next, so the test stays robust.